The socket client can crash with a null reference when a connect timeout coincides with closing the connection. Closing a client also sometimes leaves the underlying TcpClient open. Disconnecting should always release the socket, and timeout reporting should tolerate a concurrent close.

After `Monitor.Wait(mConnLock, 10000)` returns, the timeout check reads the `client` field repeatedly: first a null test, then `client.Connected`. Close can set that field to null on another thread between those reads, so the check itself can throw. I take one snapshot into a local `c` and test only that. The lock alone is not enough, because the nulling probably happens outside `mConnLock`, though that still needs a look.

In the close path, `c.Close()` sits inside the guarded block that also closes the stream and shuts down the socket. When that block is skipped, the TcpClient is never closed and its socket probably leaks. I move `Close()` after the block so it always runs. Stream close and shutdown stay guarded. A test should close a client that never connected and confirm its socket is released. A second test should race Close against the connect timeout and expect no exception.